The project no longer builds. DosyWindow is a partial class, and ShowAttenuation is declared twice: once in this file and once in another part of the class. The compiler reports a duplicate member. The build needs to succeed again without losing the working attenuation view.

This partial of DosyWindow declares ShowAttenuation. The method returns early when Result or Result.Attenuation is null. It ends by setting the "attenuation guard ready" status and calling WorkflowGuide.AdvanceFrom("ModelAliases"). Another file in the same partial class apparently declares a member with the same signature, so the two clash. I could delete this body outright. Instead I'll wrap it in a conditional-compilation block under a symbol nobody defines, DOSYWINDOW_9_ATTENUATION_COPY. That keeps the text around for comparison while it stays out of the build, and the comment points readers to the README.

Before I do this, I still need to confirm that the other declaration is the one callers should reach. I also need to check that it does the same status and workflow-guide steps, because otherwise behaviour changes quietly. AutoModelAndFitAsync has to stay outside the guarded region. The README note also needs writing. The check is that the project compiles and that opening the attenuation view still updates the status.